Reopening a capture interface that is already open leaks the first native pcap handle, and any capture already running keeps going on the old handle. Stopping packet processing from inside a PacketReceived handler hangs forever. Raising PacketReceived can also fail with a null reference when a handler is removed on another thread at the wrong moment. Calling Open again should cleanly replace the earlier capture. Stopping from a handler should just work, and handler removal should never crash the capture loop, since all of these are normal usage patterns.

Open checks for disposal, then overwrites m_OpenNetworkInterface with the result of pcap_open. The field comment promises that Dispose closes the handle exactly once, but that holds only for the last handle. A second Open drops the earlier one without calling pcap_close, and a running m_ProcessingThread is left reading from a handle nobody owns. I want Open to first call StopProcessingPackets, so the loop is no longer using the handle, and only then pcap_close any nonzero handle. Closing before stopping would pull the handle out from under a pcap_next_ex call. I also update the field comment to describe this. Whether pcap_open can fail after the close and leave the field holding the stale value still needs a look.

StopProcessingPackets clears m_IsRunning and then Joins m_ProcessingThread. PacketReceived handlers run synchronously on that same thread, so a handler that stops the capture, or one that reopens it now that Open stops first, Joins itself and never returns. Since the flag is already cleared, skipping the Join when m_ProcessingThread is Thread.CurrentThread is enough. The loop exits once the handler returns. Setting the thread field to null stays as it is.

OnPacketReceived reads PacketReceived twice, so a concurrent unsubscribe can leave null between the check and the call. Copying the delegate to a local first fixes that. Separately, the filter helper in the native wrapper should free the compiled program even when setting the filter throws. Tests should cover opening twice and then disposing, where each handle is closed once; stopping from within a handler, which must return; and an unsubscribe racing with delivery.